In the Emma parsing code, the `EmmaDerivation` constructor has a dictionary parameter named `derivations`. That name suggests a plain collection of derivations, but the constructor actually registers itself under each non-empty id it finds. The name should show that this is an id-to-derivation lookup, so readers aren't misled.

The constructor keeps the element. Then, for elements inside it, it reads the "id" attribute, and whenever the key is not null or empty it calls Add on the dictionary with the key and the current instance. The parameter's only purpose is to map ids to derivations. The class also has a `referencedDerivations` list, so a dictionary also named `derivations` sits badly next to it. I'm renaming the parameter to `idToDerivationMap`. That follows the same style as `grammarIdToUri` elsewhere in the Emma code, and I'm also tidying a vague local name there.

This is a rename only. The duplicate-id case does not change: Add still throws if an id repeats. Because C# callers pass this argument by position, they probably need no edits. Still, I'll search for any named-argument use of `derivations:` to be sure. No new test is needed, though the existing parsing tests should still pass.